On the options window, ticking or unticking the "disable" and "read-only" checkboxes does nothing. The boxes change state, but the USB settings behind them never change. Toggling either box should apply its setting immediately, as the other options on the window already do.

In frmoption, chkdisable_CheckedChanged and chkreadonly_CheckedChanged both exist and contain the logic. They record the checked state, then check IsAdmin() before acting. Neither has a Handles clause, though, so nothing wires them to the checkboxes' CheckedChanged events and they never run. The designer file probably holds no AddHandler for them either, which would explain why the boxes are inert. The fix is to add Handles chkdisable.CheckedChanged and Handles chkreadonly.CheckedChanged to the two signatures. That follows the WithEvents/Handles style the rest of the forms use, and I prefer it over wiring AddHandler in Load. The other project's copy of frmoption has the same gap on chkdisable and needs the same fix.

One edge case needs a look. If the form's load code sets .Checked from the current settings, these handlers will now fire during load. They could then re-apply settings or, for a non-admin user, fail the IsAdmin check. I need to check how previc is used there. A test should toggle each box as an administrator and confirm the USB setting changes. It should also confirm that opening the form alone changes nothing.